The buttons that the scene builder creates (weapon switches, attack, revive, upgrade rows, hero and weapon tabs, weapon up and down, share, earn coin) have nothing attached, so pressing them does nothing. The `tap` command gets around this by calling the named method directly. That means a test can attack during a reload, or upgrade through a hidden or disabled button, which a player never could. Each of these buttons should run the same method its in-game counterpart runs. A tap should then count only when a shown, enabled, interactable button would allow it.

Today the scene builder makes every button with `Add<Button>` and stops there. `onClick` stays empty on all of them. `UpgradeItem` gives each row an Upgrade and a Max button, and neither does anything. The weapon switch loop over "sword", "gun1", "gun2", "gun3" makes bare buttons and stores them by reflection. The attack image gets a `Button` through `AddComponent` that is thrown away. The only reason any of this works in tests is that `Tap` finds the active component and invokes the public method itself. It never asks whether the button is visible, enabled or interactable.

The tap logic is being changed so that it first looks for buttons whose `onClick` invocation list holds a delegate with a matching target type name and method name. It presses one that is live. If the only match is off, it reports that and calls nothing. It falls back to a direct call only when no button is wired at all. That check is only as good as the wiring. If the builder attaches nothing, every tap still takes the fallback and the gating never happens. So the builder has to attach the real methods: `menu.HeroPanel`, `menu.WeaPonPanel`, the six `hero.Upgrade*` methods, the three `weapon.Upgrade*` methods, `weapon.Up` and `weapon.Down`, `menu.CallEarCoin`, the four `ui.SwitchWeapon*`, `ui.PlayerAttack`, `ui.Revive` and `share.ButtonShare`.

I want this to stay one line per button. A small static helper that adds the listener and returns the same `Button` lets each assignment wrap its `Add<Button>` call. `UpgradeItem` takes the upgrade action as a new parameter, and the Max button stays unwired. The weapon loop turns into an indexed loop over a parallel array of `UnityAction`s, so each name gets its own switch method and the reflective field set stays as it is. I could register listeners by method-name strings, but method groups are checked at compile time. They also produce delegates whose `Target` and `Method` are exactly what the tap lookup compares.

Ordering matters, because method groups bind to instances. `hero`, `weapon`, `menu`, `ui` and `share` each have to exist before the button that refers to them. In every case the component is created a line or more earlier. Some buttons stay unwired on purpose for now: the weapon tabs, the game-over Menu button and the Max buttons. Taps on methods that nothing is wired to keep the direct-call path. EarnCoin is created inactive, so until something shows it, a tap on `Menu.CallEarCoin` should print that the button is off rather than run.

The harness header also needs new wording, since `tap` now means pressing a real button when one is wired. `show` is being extended to list open panels and switches, but that lives in the other file. I still need to check that the `UnityEvent` used here exposes `calls` as a delegate that `AddListener` combines into. The lookup depends on that.

Tests will now feel real game rules. The attack button is probably made non-interactable while a weapon reloads, so a tap right after a switch or a previous attack may be refused. The game tests should wait `GetValueReload()` of the current weapon instead of a fixed 0.4 seconds. They should also pin the gating down directly: a second `PlayerAttack` tapped during the shotgun's reload must leave `Hero.bullets1` at 9. A tap after the wait must still fire and kill the near enemy only.